The error severity in `Obtevia.Messages.Type` is spelled in all caps (`ERROR`), which clashes with the PascalCase naming used for .NET enum members. Callers in the IFC import code, such as the `IfcTankType`, `IfcLightIntensityDistribution` and `IfcRelAssignsToResource` parsers for the Ifc4 and Ifc4x3Add2 schemas, all report parse failures through that member. Callers should refer to this severity as `Messages.Type.Error`, and every parser that reports a failed attribute should use that spelling. What each message reports and what the parsers fall back to on failure should not change.

In this parser, every attribute of `IfcTankType` goes through the same steps. The code takes the positional string from `data`, or `"$"` when the index is past `data.Count`. It then calls `TryFromIfcString` to get a typed `Entry`. If that call fails, it clears `ok`, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text such as "IfcTankType <id> : Cannot parse Entry<IfcId> from <raw>", and stores a null entry. The null entry is `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcTankTypeEnum.NULL`, depending on the attribute type. This runs for `ownerHistory_2` through `predefinedType_10`, so the severity is written nine times in this file alone.

The need is about naming only. `ERROR` is the one all-caps spelling in an API that is otherwise PascalCase. I intend to rename that severity to `Error`, so any code that still writes `Type.ERROR` will stop compiling. That is why this file, and the other parsers that report through `Messages.Handle`, must move to `Messages.Type.Error` at the same time. The Ifc4x3Add2 tank-type parser and the Ifc4 `IfcLightIntensityDistribution` and `IfcRelAssignsToResource` parsers are part of the same sweep. Some of them write `Messages.Type.ERROR` without the `Obtevia.` prefix, so a search for the fully qualified form alone would miss them. I still need to check how the enum is declared, and whether its other members, probably warnings and infos, have the same casing problem.

The compiler is the main tool here. I considered keeping `ERROR` as an obsolete alias next to `Error` so the parsers could migrate slowly. That would leave two names for one severity, and a `switch` over the enum would hit duplicate case values. The parsers probably come from one template, and some use string concatenation while others use interpolation. Renaming the member and fixing every call site in one pass is cleaner, and the build confirms nothing was missed. If code outside this tree uses the enum, it will need the same one-word edit. I would still check whether the enum's spelling is saved anywhere, for example logs or config that parse the name, since `ToString()` will now return "Error".

Nothing else in these blocks should change. The message text, the `"$"` fallback for missing positions, clearing `ok` (or `retVal`, `success` and `ok_RelAssignsToResource` in the other parsers), and the null and empty fallbacks all stay as they are. The Ifc4x3Add2 parser has a comment explaining that a failed list attribute falls back to an empty collection rather than a null reference, and that stays too. Only the severity's name changes, and the `(ok, new IfcTankType(...))` result is built the same way as before.

There are a few edge cases. `predefinedType_10` is the enum-typed attribute, and its message says `Ifc4.IfcTankTypeEnum`, not the bare name, so I should not touch that text. The parsers that call `ImportIO.TrySelectFromIfcString` for SELECT attributes, like `IfcRelAssignsToResource`, report through the same severity and need the same edit. Each schema namespace has its own copy of these parsers, so every schema needs the edit.

The test should be that the solution builds with no remaining use of `Type.ERROR` anywhere. I would also add a behaviour test that feeds the `IfcTankType` parser a bad attribute, such as a non-reference string where `ownerHistory` is expected. It should check that the result flag is false, that the handler receives one message with severity `Messages.Type.Error` and the unchanged "Cannot parse Entry<IfcId> from ..." text, and that the attribute holds the null entry. A second case should give a short `data` list and confirm that the missing positions are read as `"$"`.